Double-clicking a schedule row in ScheduleCal does nothing, even when Edit is available. It should open the same edit as the Edit button. Edit should also be usable only when there are schedule items, the same way Delete already is.

DataGrid1_DoubleClick already checks ButtonEdit.Enabled but has an empty body, so a double-click on a row never gets anywhere. In the refresh routine, the row-count check turns ButtonDelete and Label6 on or off, and CurrentRowIndex is set to 0 so Delete has a row to act on. ButtonEdit is never touched there, so its enabled state does not follow whether there are rows. That makes the guard in the double-click handler pointless. It also leaves Edit clickable on an empty grid.

I'll call ButtonEdit.PerformClick from the double-click handler. That way the edit path stays in the button's handler rather than being copied. I'll also enable ButtonEdit when the "Schedule" table has rows and disable it when it is empty, alongside Delete. With the first row selected, Edit always has a current row. A test should check that double-clicking on an empty schedule does nothing, and that double-clicking a populated row opens the same edit as clicking Edit.